The player's movement state goes wrong when directions combine. Holding up or down forces the run animation even while an attack is playing, which cuts the attack short. Switching from right to left while already running does not turn the player to face left. Running should only start from idle, and a direction change mid-run should flip the facing. Tests should cover both cases.

In PlayerControl the vertical check starts "run" whenever _isMoveUp or _isMoveDown is set, whatever the state. So holding up during an attack replaces "attack1" with "run" on the next frame. Its own comment says this differs from the horizontal checks. The left and right press handlers only set eulerAngles when leaving idle. If the player is already running right and left is pressed, stt stays run and the facing never changes. I'll gate the vertical check on stt == status.idle, matching the horizontal checks. In each direction handler I'll add a branch for the already-running case: rotate to 180 for left when right isn't held, and to 0 for right when left isn't held.

The tests should pin both cases. In the movement test, run right, release right, hold up, step, then hold left. After half a second, assert eulerAngles.y is 180 and x has decreased. In the attack test, press space while holding up and right, then release right. The clip must still be "attack1" after a step and only become "run" after the attack ends. One more space press must still start "attack1".